The toast card's size is defined in more than one place. Its background texture is generated from the shared width and height values, but the card's own rect and the background image's rect use separately typed numbers. If someone changes the toast size, the card and its background can stop matching the texture. Also, the per-toast field that holds the fade `CanvasGroup` is called just `G`, which is hard to read next to the project's `G` helper. I'd like the card size defined in one place and the field given a clear name. Toasts should look and behave exactly as they do today.

When a toast is built, the code makes a child `RectTransform` anchored at bottom centre. It sets its `sizeDelta` to a hard-coded 320 by 58 and draws the background with `UiKit.Img(c, "bg", 0, 0, 320, 58, …)`. The sprites handed to those images come from `Gfx.Shadow(TW, TH, 16, 10)` and `Gfx.Box(TW, TH, 16, …)`, so the texture already follows `TW`/`TH` while the rects follow literals. I expect `TW`/`TH` are 320 and 58 now, which is why nothing looks wrong yet; that is worth checking before I edit. The problem is the drift risk: change `TW` and the box texture gets stretched or squashed into a 320×58 rect.

The fix is to use `TW` and `TH` for the card's `sizeDelta` and for the bg image's width and height, so the rect and its texture share one source. I am leaving the shadow image's 340×78 rect and its −10/−6 offset alone. That rect is deliberately larger than the texture dimensions it is given, to create a blur margin. Turning it into something like `TW + 20` would be a design decision of its own. The same goes for the accent bar, icon and text positions: they are inner layout, not the card size. If `TW`/`TH` do differ from 320/58, this change will resize toasts, so that check matters.

For the field, `Toast.G` becomes `Group`. The only uses are the object initializer in the spawn path and `toast.Group.alpha = Mathf.Min(inA, outA)` in the update loop. `Toast` is a private nested class, so nothing outside this type can reference it. The rename is local and changes no behaviour. It also stops a bare `G` from reading like the `G` helper used for the camera elsewhere in the project.

A test, or a quick in-game check, should confirm three things. A spawned toast's rect size equals `TW`×`TH`. The bg child's rect matches that size. The fade still ramps alpha as the minimum of the in and out curves, reaching zero in the last 0.3 seconds of the 4-second life. The slide offset and Y placement should stay as they are.